The client project no longer compiles: several finance views still import namespaces that nothing in the build now defines. In this bank reconciliation view that is System.ServiceModel.DomainServices.Client.Web and WorkBook.Client.Helper.ObservableCollections. These stale imports need to stop breaking the build, without changing how the views behave.

This bank reconciliation view brings in a set of namespaces through using directives. Two of them, System.ServiceModel.DomainServices.Client.Web and WorkBook.Client.Helper.ObservableCollections, are now declared by no referenced assembly or project part. The compiler rejects a using directive for a namespace that does not exist, even when the file uses nothing from it, so the file fails to build. I could add stub namespaces or restore references, but that would only keep dead names alive. The file appears to take nothing from either namespace, so I'll comment out the two directives. I'm commenting them out rather than deleting them, with a note saying no part holds the namespace, so the trail stays visible if they come back.

The same cleanup is needed across the sibling finance and invoice views. Some of those files also hit an ambiguous JobInvoice and need the fully qualified WorkBook.Server.Services.JobBook.JobInvoice. The remaining imports here, including the BankReconciliationManual views and System.Threading, stay as they are. The real test is that the client project compiles and this view still loads its data as before.